The translator view model no longer builds against the current shared helpers. Their parameter names, and one playback result value, have changed, but this file still calls them the old way. This affects the property-change callbacks, the toast display, the Morse text validator, the random word generator and the check of how a playback run ended. The view model should compile again and keep its present behaviour. Property change reactions, long toasts, practice text generation and the reset of the position after playback must all work as before, since translation and playback depend on them.

Right now the view model passes named arguments that the shared helpers no longer accept. Every SetProperty call gives its change callback as `changed:`. Each toast uses `isLong: true`. The validator is built with `extendedMorseCodesAreSupported: false`. The word generator receives `learningLevel:`, and `GetWords()` is called with no arguments. The playback completion handler compares against `PlayingResult.Finished`. In C# a named argument has to match the parameter name exactly, so every one of these calls fails once the helpers are renamed. The enum comparison fails the same way.

Several other view models hit the same renames, and they used their own older names: `action:`, `callback:`, or a positional lambda for the callback, and `isError:` or `forceLongDisplay:` for toasts. The sensible fix is to follow the helpers as they are now and not bring back aliases. I will spell the callback as `onChanged:` everywhere, including places where a positional argument would have compiled, so a later rename is caught at every call site. Overloads or wrapper methods that keep the old names alive would only leave the codebase with two ways to say the same thing.

Most of the edits only change a name. The validator and the word generator need more care. The comment above `morseValidator` says extended codes are not accepted, and the constructor parameter I now have to pass is `singleLetterOnly`. I need to check what that flag means inside MorseTextValidator before I choose `false`. If it is not the old extended-codes switch under a new name, then either the comment or the value is wrong, and the detection of Morse input would change without anyone noticing. For the generator, `GetWords` now takes the word count explicitly, so I pass 10 for the random practice text. I should confirm that this matches what callers got before. The level argument becomes `onlyWordsForThisLearningLevel:`, both in the random text command and in the debug listing of all levels.

The playback handler is where the logic could slip. Only a completed run resets `PlayingPosition` to 0. A completed or failed run clears `IsPlaying` and `PlayingIsPaused`. A cancelled run keeps its position and playing state so that stop, pause and seek can manage them. If I map `Finished` to `Completed` wrongly, a normal end of playback would either keep a stale position or leave the UI stuck in the playing state. I need to confirm that `Completed` is the value the player returns for a natural end, and that cancellation is still its own value.

Other files have to move with this one. They include the tab view model and the history export, which now uses `suggestedFileName:`. The codes list builds MorseCodeItemsGroup with `description:`, `items:` and `isFirstItem:`, and calls PlayAsync with `startingPosition:` and `progress:`. Another list calls PlayAsync with `callerNameForErrorReporting:` and drops `repeatCount:`. The delay settings use `onChanged:` as well. The error toasts in those files switch from `isError:` to `longToast:`, so they now show as long toasts, and it is worth checking that this is the look we want.

Tests should pin down the behaviour, not the names. Setting `Text` should trigger direction detection and translation. Changing `QCodesTranslationEnabled` while text is editable should re-translate. When playback ends with a completed result, the position should go back to 0 and both the playing and paused flags should clear. A cancelled result should leave the position and the playing flag alone. A failed result should clear the flags and show one long toast with the player's error message. The random text command should produce ten words from the current learning level. Text containing extended codes should be handled the way the validator comment says.